System dialogs and ordinary views handle the same things in different ways. Only system dialogs can switch all their buttons on or off at once. They also do not share the common view behaviour, such as gathering buttons and labels and the guard that ignores late callbacks after destruction. Any view should be able to disable and re-enable all of its buttons the same way. System dialogs should simply be views, so that this and the rest of the view behaviour applies to them unchanged.

Today IDialog_System derives straight from MonoBehaviour. It keeps its own m_IsEnableButton field and an IsEnableButton property that walks GetComponentsInChildren<UIButtonMessage>(true) and calls SetEnable on each button. Init resets that flag to true, and a virtual OnDestroy unregisters the dialog from AppMng.DialogControl. MCView already holds the Buttons and PSP2Cursors dictionaries and the isLost flag, so the dialog duplicates the view concept without sharing it. I will move m_IsEnableButton and IsEnableButton into MCView with the same body. Then I make IDialog_System derive from MCView and delete its copies, which keeps the public property name for callers. Init no longer resets the flag. It starts as true in MCView's field initializer, which only matters if something reopens a dialog instance after disabling it, and that is probably rare.

MCView defines its own OnDestroy, and isLost is probably set there. So the dialog's OnDestroy has to become an override that removes itself from DialogControl and then calls base.OnDestroy(). Otherwise the view's teardown would be skipped. Subclasses that already override OnDestroy compile against the same signature, but I still need to check that they call base. I also need to check that no concrete dialog declares its own IsEnableButton or a member that now clashes with MCView's. A test should pin down two things. Setting IsEnableButton to false disables every UIButtonMessage under a dialog, including inactive children. Destroying a dialog both unregisters it from DialogControl and runs the view teardown.